Counting attendance from a folder breaks when one of its workbooks is open in Excel. The lock file Excel leaves beside the workbook gets read like a real workbook. Separately, exporting to a path that can't be written, such as a file already open, crashes the app. Both should fail gracefully.

The counting loop goes through every file in `excelFiles` and opens each one as an `ExcelPackage`, then reads `Worksheets[0]`. When a workbook like day.xlsx is open, Excel writes a small owner file named with a "~$" prefix next to it. That file probably matches the same xlsx pattern, and it is not a real package, so opening it fails. I'll skip any file whose name, taken with `Path.GetFileName` so the folder path doesn't interfere, starts with "~$". Catching the open failure instead would also hide genuinely broken workbooks, so I'd rather not.

On export, `package.SaveAs` throws if the target is locked or not writable, and that brings the app down. I'll wrap the save and the success message in a try/catch and show the exception message instead. The success box should appear only after a save that works. The test should put a fake "~$day.xlsx" in the folder and check that the counts stay the same.